Creating a ZIP archive of the output folder can fail without anyone finding out. If a source file cannot be read, for example because it is locked, the method quietly carries on or stops half way. The result is a damaged or incomplete archive, and the file handle may stay open. Folders that carry extra attributes, such as Archive or ReadOnly, are also treated as files. A failed read should stop the archive, close the file and hand the error to the caller. Every real directory should still be stored as a directory entry.

CreateZipArchive walks the folder twice. The first pass writes local headers and data and records each header's offset in entryOffsets. The second pass writes central directory records that point back at those offsets, and the ZIP64 and classic end records follow. Every level is wrapped in an empty catch. The size/CRC block, the per-entry body of both passes and the whole method all swallow anything. If File.ReadAllBytes throws in the first pass, the four CRC bytes are never written, yet the entry's offset is already recorded. Depending on which catch fires, the header comes out short by those bytes, or the rest of that entry is dropped while later entries continue. Either way the central records point at bytes that do not match. Nothing tells the caller. And because zipStream is declared inside the outer try, a failure there leaves the FileStream open with no way to close it.

The fix is to let read failures escape. The catches around the CRC/size block and the per-entry bodies in both passes should rethrow with a bare throw, so the stack is kept. For the stream, I move the declaration of zipStream above the outer try and initialise it to null. The outer catch then closes it if it was opened and rethrows. I could restructure everything into a using block. But the success path already ends with zipStream.Close() after the end records, and closing in the catch keeps the existing shape with little risk. The header comment has to change as well: it now promises that exceptions never leave the method, and after this they do.

Rethrowing exposes a second bug that the swallowing used to hide. The directory test is info.Attributes==FileAttributes.Directory, an exact comparison. A folder that also has Archive, ReadOnly, NotContentIndexed or similar fails it, so the code calls File.ReadAllBytes on a directory. That throws, and until now the throw was silently eaten. With a rethrow, any such folder would abort the whole archive. So every place the attribute is tested, in the name suffix and the CRC branch of both passes and the data write of the first, must mask with FileAttributes.Directory and compare the result. That way such folders get the trailing separator, a zero CRC and zero size, as intended.

Some catches stay as they are. The timestamp writes still show a MessageBox, and the writes of the end records still have empty catches. I leave those alone here, since they are not where reads fail. Callers of CreateZipArchive now receive exceptions they never saw before. Each call site still needs a look to check that it reports or handles them and does not crash the form. Also, File.Create has already truncated zipPath by then, so a failed run leaves a partial file on disk. Whether a caller should remove it is worth a look too.

There are edge cases. An empty source folder still writes only the end records. A file that becomes unreadable between the first and second pass now throws in the second pass, where before it would have written a mismatched central record. A failure inside File.Create itself leaves zipStream null, which the null check covers.

Tests should pin down three things. First, a folder containing a file held open with no sharing: the call throws, and zipPath can be opened or deleted afterwards, which shows the stream was closed. Second, a subfolder with the Archive or ReadOnly attribute set: the archive builds, and that entry's name ends in the separator and its sizes are zero. Third, an ordinary folder still produces an archive that a standard reader opens, with matching CRCs and offsets.